The importer helpers in Module1 still reach the model document through the old `getDocument` accessor. The rest of the interop layer is moving to one family of typed handle helpers for the document slot: the exporter, for example, now reads the active sheet through `GetModelDocumentHandle`. The importer should use the same accessor so document handle access is uniform across importer and exporter. Stale, unused handle helpers should go.

Today `getCurrentDesign` and `getActiveModelDocument` both resolve the `ModelDocument` by passing `&c->pDocument` to `getDocument`. The new importer-context code allocates and fills that slot with `AllocModelDocumentHandle` and `SetModelDocumentHandle`, and the exporter reads the same kind of slot with `GetModelDocumentHandle`. So the importer's reader should be the matching getter. Keeping `getDocument` alongside it would leave two names doing the same thing on the same handle. I'm replacing only the call. `getCurrentDesign` still casts `ActiveModelSheet` to `ModelSheet3D` and returns null when there is none.

I'm also dropping `GetComponentDefinition(ComponentDefinitionHandle*)`. It just unwraps a GCHandle, and I believe nothing calls it any more. I still need to search the project to confirm that, and to confirm `getDocument` has no other callers before retiring it. A test should open a document with an active 3D sheet and check that `getCurrentDesign` yields its component definition. It should also check that a document without one yields null, and that `getActiveModelDocument` returns the same document passed to `initImporterContext`.